When a walker is shot dead, the same hit frightens it first, and its voice ends up on the fear sound instead of the death cry. A killed pedestrian should always cry out its death sound, because that cry signals the death to the player.

In CharacterSoundControl, the play path runs CheckSoundPriority before it assigns newPrioritySound from the requested priority. The check therefore compares against the value left over from the previous request. When the fear sound from the killing hit plays first, the death cry that follows is probably judged at the wrong priority and rejected. The fix is to set newPrioritySound before the check.

A second problem is the PlayingIndicator coroutine. When an earlier clip's wait ends, it clears soundNowPlaying and resets currentPrioritySound, even if a newer sound has started since. I have it record soundCounter when it starts and quit without clearing if the counter has changed. This probably relies on soundCounter being bumped on every play, which I still need to confirm. The test kills the first walker with a 1000-damage hit from the player, waits two frames, and asserts that its AudioSource clip is the death clip for its gender and voice from NPC_HumanSoundsData.